The shared mesh base class exposes its core members under short, meaningless names. Callers set the vertex and face arrays, read the world transform, check whether the mesh is selected, and hold support options, all through identifiers nobody can read. Every subclass and helper that builds or draws a mesh inherits this confusion. The scalar volume class is one of them, along with the surface mesh loader, the marching-cubes mesher and the critical-surface item. I want these members to carry descriptive names so that mesh code reads plainly. Behaviour, rendering and support defaults must stay exactly as they are.

In the scalar volume class, the constructor clears both curve dictionaries. It then calls wxc with an empty Vector33 array and wxe with an empty Triangle3 array, creates a GumballOptions stored in wvl with RaftSupports on and SupportZigzag off, and finally calls SetPointCount. The draw paths pass xaf(false) as the transform to the renderer, the highlight painter and the line renderer. They call wxs() to choose between the mesh colour, or red for the upper batch, and the workspace selection colour. Reading it, I can work out that wxc and wxe set the vertex and face arrays, xaf(false) yields the world matrix, wxs() reports selection, and wvl holds support options. Nothing in the names says so.

The problem is not a defect in behaviour. It is that these base-class members are unreadable wherever they are used. The other call sites make the meanings clear. The mesher sets a vertex array, then fills it through the matching getter. The surface mesh loader sets a face array and writes normals into it. The critical-surface item converts world points to local space and reads face areas. I am renaming each member on Mesh2 to the meaning its use already shows, and updating every caller in the same pass.

I choose a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and callers would keep drifting between them. A single name per member, with the old one gone, lets the compiler find every remaining use. That matters because these members are used across several files, and a missed call site should fail to build instead of lingering. I keep each method's argument unchanged, such as the false passed to the world-matrix accessor, so no caller's meaning shifts.

Some names in this class stay as they are for now. The dragging branch also calls xag() and compares wvn against Matrix4.qnm. I have not pinned down what those mean, so I leave them alone rather than guess a name that could mislead. The constructor order also stays the same: curves cleared, arrays emptied, support options set with the same two flags, and SetPointCount last. The wvl field becoming a named field is the one place where something beyond method calls could care about the old name. Anything that persists or looks up members by name would break silently, so that still needs a look.

Beyond this file, every Mesh2 subclass and user has to move to the new names together. The surface mesh's face loading and welding code uses the backing vertex and face fields and the degenerate-face list directly. The marching-cubes mesher uses the setters, getters, cache invalidation, normal recompute and bounds update. The critical-surface item uses the face-region accessor, world-to-local conversion, per-face area and world vertices. Other files probably reference the same members and need the same treatment; the build will tell me which.

For testing, the main check is that everything compiles with no reference to the old names left. Beyond that, a test should pin down behaviour. A freshly constructed scalar volume has empty vertex and face arrays, and its support options have RaftSupports true and SupportZigzag false. Drawing an unselected volume uses the mesh colour for the lower batch and red for the upper. Drawing a selected volume uses the selection colour for both. A mesh produced by the marching-cubes path should have the same vertex and face counts as before.